The race setting item window still refers to the old LANRARIA-prefixed types: the card info, the texture wrapper for the arms image, and the singleton card info manager. The rest of the UI layer is moving to the WCG-prefixed equivalents. This file should use those too, so the project builds consistently against one set of names.

Right now WCGGGUIWndRaceSettingItem holds a LANRARIACardInfo and a LANRARIAGuiWndTexture. It builds the texture wrapper from wnd.imgArms when that image exists. It looks up card info through LANRARIASingleton<LANRARIACardInfoMgr>. Sibling windows such as the race arms grid and the player detail window are switching these same names to WCGCardInfo, WCGGuiWndTexture, WCGSingleton and WCGCardInfoMgr. Once they do, this item would disagree on types with its neighbours, so it needs the same switch. I'm keeping it a pure rename, with no behaviour change. The existing quirk where an unknown actor ID leaves _m_dCardInfo null and the icon unset stays as it is; changing it is not part of this rename.

Some names are clearly not being renamed yet. The team window still uses LANRARIABattleTeamSetting inside WCGSingleton. So I shouldn't assume every LANRARIA type has a WCG counterpart, and I should only swap names that do. Other users of these types probably need the same edit and are worth a look. The real check is that the project compiles. A quick check afterwards is that an item with a known actor ID still shows its arms icon.